When I delete a target cell with Alt+Delete so that the cells below move up one row, the tool drops the whole last entry of the file instead of just leaving its target cell empty. The rewritten file also mixes line endings. The last entry should stay with an empty target, and every line should keep the file's own line ending.

Right now the routine splits the cleaned-up data block on vbLf. It treats the last line as junk and, after the shift loop, sets zg(k) to "" outright, which wipes the entire line. It then joins the lines with vbLf and appends vbCrLf. But trimWhiteSpaces has already removed the final line break, so that last line is a real entry, and blanking it loses it. That is why the grid ends up one row short. Splitting on vbLf also probably leaves a stray CR on each line of a CRLF file, and the vbLf join plus vbCrLf tail produces inconsistent endings.

I will split and join on fileEOL(fileChannel) and end the block with that same ending. For the line where the loop stops, I will split it on vbTab, clear only column v and join it back. I will guard this with srcWords.Length > v so that a short line without that column stays as it is. The shiftOneCell direction and the len0 bounds stay as they are. Only the comment changes, because the last line now counts. The test should delete at row 0, column 6, then read the file split on CRLF. It should check that the entries moved up, that the last entry ends with an empty target, that exactly one empty piece follows the final CRLF, and that the grid still has 3 rows.